Segmented state buttons never show as pressed. The checked state of such a popup tool is hard-wired to false, so the button part can never look checked, and nothing can turn it on. This state needs to be storable, settable, and raised as a property change so the display updates.

Right now the internal virtual Checked property only has a getter that returns false. Its summary says only a tool with a state sets it, but nothing in this class can hold that state. So a popup tool whose drop down arrow style is SegmentedStateButton has no way to draw its button part pressed unless a subclass overrides it. I want the base class to own the state: a private isChecked field, plus a setter that returns early when the value is unchanged, otherwise stores it and calls CallNotifyPropChange with PropertyIds.Checked so listeners repaint. I keep the property virtual, so any existing overrides still win.

The early return matters because it avoids spurious notifications when the same value is assigned again. I still need to confirm that PropertyIds has a Checked member and that any overriding subclasses stay consistent with the new setter. A test should check three things: toggling raises exactly one change notification, assigning the same value raises none, and the getter reflects the value that was set.